The "where to find" dialogue sends players to the wrong places. It lists every open store grab bag and always adds a daily reward link, even when none of them gives the item the player lacks. Only the quests and the open grab bags that can actually yield one of the targeted items should appear.

Right now the link-building loop adds a FindDialogueGrabBagLinkData for every bag that has ShowInStore set and passes IsActive(). It then adds a FindDialogueDailyRewardLinkData(0) with no condition at all. The dialogue is supposed to answer "where do I get this item", so both of those are noise. I'll keep the bag loop but also require that some pool in bag.BagPoolIDs, looked up through GrabBagPoolDataManager.GetPoolDataListByWeightID, has an entry whose ItemID matches one of the Targets. That lookup can return null, so I'll treat null as an empty list. Pool item IDs can carry a ":"-suffix, probably a count, so I'll compare only the part before the first colon with GetItemID(). I'll drop the daily reward link entirely because nothing ties it to a specific item.

The front-end test that asserted a DailyReward link has to change. For the striker shard every link should now be PVE. A new item test should open the store so three bags are purchasable, then find a soft-currency item. It should assert exactly one GrabBag link and no DailyReward link. Separately, when a tile's go button is tapped it should close the find dialogue, and the test should check that the dialogue is gone.